The two category summary queries misspell the local that holds the optional insurance-company condition: it is called `wereInsuranceCompany`. The name reads like a typo of "where", and a reader has to pause to work out that it is a WHERE-clause fragment. It sits next to the SQL concatenation and the parameter-count check, so the confusion lands in the code that most needs to be clear. I want the name corrected in both methods. Nothing else about these reports should change: the same SQL, the same parameters and the same results. This is part of a wider readability cleanup of the report code.

Both methods build a category summary query over WorkOrder. They start with an empty string local called `wereInsuranceCompany`. If `insuranceCompany.Trim().Length > 0`, they set it to "AND InsuranceDescriptionL1 = ? ". They splice it into the query just before "GROUP BY Category". Later they use its `Length > 0` as the signal to bind one more positional parameter. The first method already has two `?` markers for the `Closed BETWEEN ? AND ?` range, bound as P1 and P2. In that method the company marker is the third. The second method has no date range, so the company marker is its only `?`. The variable ties the marker to the parameter, and that is why its name matters.

The problem is only the name. `were` is a misspelling of `where`, and the comments around it call it a SQL fragment for the WHERE clause. A maintainer scanning the code can take it for a grammatical leftover or an unrelated flag. That makes the marker-count reasoning in the comments harder to follow than it should be. The fix is to call it `whereInsuranceCompany` everywhere it appears.

I am deliberately keeping this a pure rename. The code suggests bigger refactors. The two long SELECT strings are nearly identical, and only the date condition differs. The optional-fragment-plus-conditional-parameter pattern could go into a small helper. That would change the shape of the SQL assembly and invite mistakes in the marker order. It also belongs in its own change with its own review. The same cleanup pass elsewhere folds redundant `new DataTable()` initialisations into their declarations and gives unclear table locals clearer names. That is the same kind of no-behaviour-change tidy-up, so a rename fits alongside it.

The risk here is partial renaming. In each method the local is used in four places: the declaration, the assignment inside the trim check, the concatenation into `QueryStr`, and the `Length > 0` test before the parameter is added. Each method has its own local, so they are independent. I have to catch all four uses in both methods. If one is missed, the code will not compile, which is the safe failure. The concatenation sits at the end of a very long string literal, and that is the easiest place to miss. I must not touch the string literals themselves. The trailing space in "AND InsuranceDescriptionL1 = ? " and the "GROUP BY Category" that follows it stay byte-for-byte the same. The P1 and P2 date bindings and the company parameter binding also stay as they are.

Nothing outside these two methods should refer to the local, because it is method-scoped. I still want to search the project for the old spelling, in case the same copy-pasted pattern exists in other report queries. If it does, those places should get the same spelling so the codebase reads consistently.

For testing, the main point is that behaviour is unchanged. For both methods, the query text should be identical with an empty company, with a whitespace-only company such as "   ", and with a real name. The parameter count should be two versus three in the dated method, and zero versus one in the undated one. A test that captures the command text and parameter collection for those cases would lock this down. Running one of the category reports before and after with the same inputs, and comparing the totals, would confirm it end to end.